Creating a new profile or switching profiles leaves the statistics wrong. A fresh profile does not start with its own clean stats and level data, and switching back to an earlier profile does not bring back what that profile had saved. Each profile should keep its own statistics and level progress, and a newly created profile should become the current one, starting fresh.

While profiles are loaded, the loop over every profile fills in tutorial hints and other per-profile data. After the loop, only the entry at m_iCurrentIndex gets a new Stats object, and then LoadStats runs once. The other profiles never get a Statistic of their own. SetCurrentProfile changes m_iCurrentIndex and the PlayerPrefs key but does not reload stats, so GetStats probably keeps returning data that belongs to the previous profile. CreateNewProfile points the index at the new slot but never loads that slot's data, so the in-memory state is probably missing or stale.

I'll create a Stats object for each profile inside the loop. SetCurrentProfile will call LoadStats after switching. CreateNewProfile will end with LoadProfileData so the new profile is fully set up. This is simpler than patching stats by hand in each caller.

The test should pin down the whole flow. Save some cubes on profile 0, then create a second profile. That profile should be current at index 1, have level 0,0 opened, and show zero cubes. Switching back to profile 0 should restore the saved cubes.